Pigs sent onto some block modifiers (the plain block BlockModifier0, the bridge BlockModifier14 and the button BlockModifier16) can break the level: a pig's ban check reads a block's rotation state, and these blocks don't carry it. Every block modifier prefab should give that check something valid to read, even when the block has no rotation parts, so the check never hits a missing state.

Today the Modifier helper builds each block prefab: a Prefab tagged "BlockMod" and animated through "BlockAnim". The individual builders then add their own children, such as "Mesh", the "Sides" armature planes, "Bridge" and "Landing", or the button's plate and switch. None of this gives BlockModifier0, BlockModifier14 or BlockModifier16 a BlockRotationStorage. The pig's ban check reads that component's RotationalStateStorage, so on these blocks it probably gets a null component or a null list. I'll add a BlockRotationStorage to each of the three and set RotationalStateStorage to an empty List<int>. An empty list is a well-defined "no rotation state" and avoids a null reference.

I could put this in Modifier so every block gets it. Other blocks, though, likely get their storage from the rotation setup, for example BlockRotation.Add in the flight builders, and doing it in Modifier could duplicate the component there. So I'm keeping it to the three builders that need it. I'll also extend Modifier's comment to record why such blocks still carry the storage. A test should build each of these prefabs and check that BlockRotationStorage is present with a non-null, empty list. It should also run the ban check against them.